The test suite ties itself to a planning scheme that readers of the code don't have. File headers open with "Issue N" and list "jobs" by number. Test methods carry prefixes such as Job1_, Job8_ and Rules_. Comments start with "Job 2:" or "Job 8,". Anyone reading a failing test name or a file header has to know what those numbers meant, and they mean nothing outside the tracker they came from. The tests and comments should say what they check in plain words, so names and headers explain themselves without any outside numbering.

Today the launch test class opens with a header that says it covers issue 3, jobs 1, 2, 3, 7 and 8. The method names encode the same thing: Job1_Launch_WithContentPlaysAWelcomeVoiceAndShowsTheTitle, Job2_FirstLaunch_..., Job2_DownloadError_..., Job3_Title_..., Job7_ClearCache_..., Job8_ServerAnswers_... and Job8_RefusedLateAndTimedOutRequests. The helper test for which files a download fetches is Rules_DownloadVersionComparison. Several comments also begin with "Job 2:" or "Job 8". The rest of each name already says what the test does, so the prefix and the numbers only point back to a work breakdown.

The cause is plain. The tests were organised around a list of issues and jobs, and that numbering leaked into identifiers and prose. It is the same in the other test classes: the Other menu tests, the home tests and the rule tests all carry "Issue N" headers, and between them JobNN_ and Rules_ prefixes. So this is one cleanup across the suite, not a local fix. I'll do the same in each file so the naming stays consistent.

In this file I'll drop the issue/job clause from the header. It becomes just the list of what is covered: launch, content download, title, clear cache and the server answers the game handles. I'll strip the JobN_ and Rules_ prefixes from the seven job-named methods and from Rules_DownloadVersionComparison, keeping the descriptive remainder unchanged. For the comments that begin with "Job 2:" or "Job 8:", removing the marker leaves a sentence that still reads well once I capitalise its first word. One comment, the one on SendMigration, is harder. It says the well-formed request is "the request that job 8 answers", and deleting the job reference leaves nothing to point at. I'll reword it to say this is the request the server answers further down the file come to. That matches the ServerAnswers comment, which says title answers come to the migration request.

I considered an alternative the code almost suggests: keeping a grouping via xUnit traits or a category attribute instead of name prefixes. That would still carry the same opaque numbers, just in metadata. The descriptive names already group themselves well enough. Renaming is the smaller and clearer move.

The main edge case is collisions. After dropping prefixes, two methods in one class must not end up with the same name. In this file the remaining names are all distinct: the two former Job2 tests become FirstLaunch_... and DownloadError_..., and the two former Job8 tests become ServerAnswers_... and RefusedLateAndTimedOutRequests. I should also check that nothing refers to the old names by string. CI filters, a README or run scripts that select tests by name are the likely places, and the README is already referenced for the DEVELOP-build debug menu. That needs a look. The Other menu header currently points to "job 33" as a DEVELOP build. It should instead name the debug menu, so the README pointer still makes sense.

No behaviour changes, so no new test is needed. What has to hold is that the suite compiles and every renamed test is still discovered and runs as before: the Theory with its InlineData rows for the server answers, and the Facts. The test count should stay the same before and after the rename. A quick search for "Job" and "Rules_" across the test project afterwards should turn up no leftovers.